The JSON-backed model wrappers treat two instances as equal when their JSON text differs only in letter case, but GetHashCode is case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with hashing across these models.

Right now Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), and that hash is case-sensitive. So two wrappers whose text differs only in case count as equal yet can hash differently. That breaks the Equals/GetHashCode contract and makes hashed collections behave unpredictably. The comments in these methods already point out the mismatch. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive data, so treating "Foo" and "foo" as equal is itself wrong. Switching Equals to StringComparison.Ordinal fixes both problems.

The same pattern repeats across the sibling model classes, so each one needs the same edit. Each also needs its comments trimmed so they stop claiming a case-insensitive Equals. The remaining caveats still hold after this change: whitespace or key order makes equivalent JSON unequal, and a null _jsonString throws in GetHashCode. A test should check three things: wrappers differing only in case are unequal, identical text is equal and hashes the same, and a null input returns false.